When the web sync records the time it last synced or deleted an event, only the calendar date is stored and the time of day is lost. Events touched more than once on the same day end up with the same sync timestamp, so we cannot tell which sync came last. The full date and time must be kept. Separately, the comment on the sales history table wrongly says columns are filled by position, and that is misleading anyone who maintains it.

In both places where the sync stamp is written, the first update and the `_QueryUpdateDel` update, `@WSDT` is bound as `SqlDbType.Date`. SqlClient therefore sends `pTempDateTime` with its time part cut off, whatever the target column's type. The fix is to bind it as `SqlDbType.DateTime` in both places so the hours and minutes reach the database. I am not changing the queries themselves, and the event parameters (`@W_EVENTID`/`@EventID` as BigInt) stay as they are. Edge case: plain `DateTime` rounds to about 3 ms and rejects dates before 1753. `pTempDateTime` is probably "now", so that is acceptable. I still need to check that the `WSDT` column is actually a datetime type and not `date`, because otherwise the time would still be dropped on the server. A test should read back a row after a sync and check that the stored `WSDT` keeps the time of day, on both the update path and the delete path.

The `_Vendite` comment says the query's sum columns fill `BILLED` and `CASHED` by position. That is wrong: `DataTable.Load` matches columns by name. The query's `DATAVALORE`, `T_FATTURATO` and `T_INCASSATO` are added as extra columns, and `BillHistory_Procedure` reads those, not the predeclared ones. I am only correcting the comment so nobody reorders the columns expecting it to matter. Whether the unused predeclared columns should go is worth a look later.